A points attribute that is a list but holds fewer than two numbers (an empty list, or a single number) currently yields a line with no points at all. When there is no whole point, it should fall back to the same default line from (0,0) to (10,10) that is used when the attribute is missing. That way the shape always has something to draw.

In LoadView the Points attribute is cast to a ListAttribute. When the cast gives null, points stays null and the default line from (0,0) to (10,10) is built. When the cast succeeds, points becomes a fresh list, and the loop adds one LengthPair for each two numbers, starting at i = 1 while i < numbers.Items.Count. With zero numbers or one number the loop never runs, so points is an empty, non-null list. The null check passes it through and the shape ends up with no points. That is the gap.

The simplest fix widens the fallback condition so that an empty points list also takes the default branch. I prefer that to special-casing the count of numbers before the loop, because it tests the thing that actually matters: whether any whole point was produced. An odd trailing number with at least one pair still keeps the parsed pairs and drops the extra, as before. I'll update the comment to match. Tests should cover an empty list, a single number, three numbers (one pair kept), and a missing attribute.